Wire-in-conduit tagging crashes in two situations. One is a "join" wire type whose circuit has no non-return wires. The other is a project that lacks the WireInConduitTag multi-category tag family. Instead of throwing, the tool should skip those cases and keep processing the other wires.

For a "join" wire type, the current code builds the phase name with pWiresNotReturn.Select(...).Aggregate(...). Aggregate with no seed throws on an empty sequence, so a circuit with no non-return wires kills the whole run. I'm adding pWiresNotReturn.Any() to the join condition. That makes the empty case fall through to whatever non-join naming follows, which I still need to confirm produces something sensible. I'm not changing Aggregate to a seeded or string.Join form, because a join name built from no wires has no meaning anyway.

In the tag-type lookup, document.GetFamilySymbol can return null when the family isn't loaded. Then tagType.Duplicate(name) throws a NullReferenceException. I'm guarding that branch on tagType != null, so tagType stays null and the caller has to cope. I need to check what the code after this does with a null tagType. Tests should cover a join circuit with only return wires and a document that has no WireInConduitTag family.